The playback, search and download code in the Hikvision video class carries some small naming and clutter problems. In HIKSearch2 and buildVLCExecutionString the channel parameter is called `_channel`, which looks like the class field of the same name and makes it hard to tell which value is in use. The channel offset is kept in a variable called `temp`. A few locals are never needed: a stream-type variable that holds only a constant, an unused `parsed` result, and a copy of the filename. I want these tidied so the code reads clearly, with behaviour exactly unchanged.

HIKSearch2 takes a parameter named `_channel`. The preview code further down uses `_channel` too, there as `lpPreviewInfo.lChannel = _channel + iChannelOffset`, and that is probably the class field. A parameter of the same name shadows the field inside HIKSearch2 and inside buildVLCExecutionString, which gets the value passed along. It is correct today, but a reader cannot tell at a glance whether the method uses the caller's channel or the control's stored one. Renaming the parameter to `channel` in both methods, and in the XML doc param tag, removes the ambiguity. The name `channel` is already used for the parameter in downloadByTime, so this also makes the methods consistent.

The offset is `byStartDChan - 1`, which maps the UI channel to the SDK channel. In HIKSearch2 and downloadByTime it sits in a local called `temp`. The preview path already calls it `iChannelOffset`, and the comment in HIKSearch2 says all three places apply the same offset. So I name it `channelOffset` in the two uint places. I leave the preview's int version alone because its type differs. The arithmetic stays identical: `(uint)channel + channelOffset` in HIKSearch2 and `channel + channelOffset` in downloadByTime.

Three locals add nothing. In the preview setup, `iStreamType` is set to 0 and then cast to uint for `dwStreamType`, so I assign 0 directly. In the date-parsing helper, `parsed` stores the TryParseExact result and nothing reads it. The method returns `result`, which is DateTime.MinValue on failure, as the comment there explains. I drop the variable but keep the call, because the out parameter is the point of the call. In downloadByTime, `sFileName` is just an alias of `filename`, so `filename` goes to NET_DVR_GetFileByTime_V40 directly.

I considered also renaming the `_frame_DoubleClick` handler and other underscore names. Those are probably wired up by the designer or by other members, so renaming them widens the change and risks breaking event hookups. I keep to locals and parameters, whose scope is entirely inside the methods touched. The only caller-visible item is the HIKSearch2 parameter name. Positional callers are unaffected. A caller using named arguments with `_channel:` would stop compiling, so I should search the solution for that before committing.

Edge cases worth checking: the rename inside buildVLCExecutionString must cover the `mainStream` computation, channel×100+1. Otherwise the method would silently pick up the field `_channel` and still compile, producing the wrong RTSP track. That is the exact hazard the rename is meant to remove, so I need to check every occurrence in both method bodies. The date helper still throws on strings shorter than 14 characters, as before. I am not changing that here, since the work is meant to be behaviour-neutral.

For verification, a test of the date helper should confirm that a valid 14-digit string parses and that a non-matching one returns DateTime.MinValue. A test for HIKSearch2 can check `netDvrVodPara.struIDInfo.dwChannel` equals the channel plus byStartDChan minus one, for example 34 for channel 2 with byStartDChan 33. The VLC command should then contain track 201 for channel 2, regardless of the field's value. If the SDK calls cannot run in tests, the fact that everything compiles and the output stays the same is the main guarantee.